GameInterface still sets and checks interface states with bare numbers (11 for the startup page, 6 for the race). Readers cannot tell which page is meant, and the values could silently drift from the controller's definitions. These uses should refer to pages by name, with no change in behaviour.

Right now the startup path ends by assigning InterfaceController.Instance.State = 11. The update loop returns early unless State equals 6, and only after that does it look at the pause popup. Both values mean something only by convention. Other code already uses named pages such as ChoosePage, MainPage and RewardNegativePage. So I'll use the controller's named pages here instead of adding local constants in GameInterface, which would create a second source of truth. 11 becomes PreloadPage and 6 becomes RacePage. I should confirm that those names really hold 11 and 6, because a wrong mapping would quietly stall the pause handling.

The same cleanup goes through LH3Game, Gameplay, OffgameStates and StartScenePoliceLights. Camera FSM numbers move to the LH3CameraStates enum, and stale comments that still say "state 6" need a look. No test should see any change in behaviour. A test can still pin down that each named page equals its old number and that pause detection triggers only on the race page.